In the sound controller, the handler that stops a looping sound uses the one- and two-letter names `fs` and `f` for the found object and its fade time. These names make the code hard to follow. Give them descriptive names, in line with the same cleanup done across other scripts, and keep the behaviour exactly as it is.

Event_StopSoundLooping looks up a GameObject by the name passed in param[0]. It takes an optional fade time from param[1] and defaults it to zero. If the object exists and the fade is above Mathf.Epsilon, it starts the FadeSound coroutine on its AudioSource. Whenever the object exists, it calls Destroy with the fade time as the delay. The logic is fine, but `fs` and `f` say nothing, and the comments have to explain what `f` is. I will rename them to soundObject and fadeTime.

This is purely local, so nothing outside the method needs to change. Other scripts get the same treatment: `g` becomes spawned, `s` and `temp` become sprite. I am keeping the casts, the Epsilon comparison and the delayed Destroy unchanged. Reordering or restructuring them would mix behaviour changes into a rename. A test only needs to confirm that the project still compiles and that stopping a loop with and without a fade time behaves as before.